Coil drawing in the ladder view has two problems. First, the lead-out line after a coil is supposed to be stretched by one pixel when the ladder line width is 1, so it visually meets the next element. Today that decision depends on the coil width instead, so with thin ladder lines a small gap can appear. Second, the pen used to draw the coil is never released, including on the early return for coils that are scrolled above the visible area. Long editing sessions leak GDI handles, and both issues should be fixed.

The coil drawing method gets a pen, computes a vertical midpoint from CoilHeight, and returns early when the coil's bottom edge, upperLeft.Y plus CoilHeight, is below zero. Otherwise it draws the lead-in line, the bars, and then a lead-out line from two bar widths to CoilWidth, scaled by GetDPIRatio. The one-pixel stretch on that last line tests CoilWidth == 1. The comment next to it shows the intent was about a thin line failing to meet the next element, and that is a matter of the line width, not the coil's horizontal size. A coil one unit wide is also implausible, so the extra pixel almost never applies. I am switching the condition to LadderPreferences.LadderLineWidth == 1 and correcting the comment to match.

The pen is a GDI object. Nothing in the method disposes of it, either on the early-return path or at the end. I could wrap it in a using block, but the pen is created above this region, and I want to keep the change small and leave the structure of the method alone. So I call pen.Dispose() right before the early return, which gets braces for this, and again after the final DrawLine. These are the only two exits I can see in this method, and nothing uses the pen after the final draw. I still need to check how the pen is obtained. If it comes from a shared cache rather than being newly created, disposing it here would break later draws. That has to be confirmed before I settle on this.

For tests, I would render a coil with LadderLineWidth set to 1 and check that the lead-out line reaches one pixel past CoilWidth. With any other line width it should end exactly at CoilWidth. I would also repeatedly draw coils above the viewport and confirm the GDI handle count stays flat.